When a power-syntax search is parsed into several terms, every term writes its pattern into the same options object that was passed in. Afterwards the caller's options hold the last term's pattern and no longer the original query. Each term should get its own options, and the caller's options should stay unchanged.

Right now `RegexNodeFactory.Create` sets `_options.Pattern = nodePattern` on the `SearchOptions` instance handed to the constructor, then calls `SearcherFactory.GetRegex(_options)`. That object is shared. Each term overwrites the pattern, and once parsing finishes the caller's `SearchOptions` holds whatever term came last. Because `SearchOptions` is an `ObservableObject`, every overwrite probably also raises a property change for anyone bound to it. The class is also declared in two places. The other declaration already has a `_searchOptions` field and constructor, plus its own `Create` that clones per term. So the two pieces either clash or drift apart.

I'll make both declarations `partial`. The other part keeps the field and constructor, and this part keeps the `RegexNode`-returning `Create`, which builds from `_searchOptions.Clone(nodePattern)`. The clone carries all the flags and never touches the original. I'm dropping the other part's duplicate `Create` so only one remains. A test should parse a multi-term query and assert that the passed-in options' `Pattern` still equals the original string. It should also check that flags like `CaseSensitive` and `WholeWords` still apply to each term.